The exception overlay behaves the wrong way round. Production players see the exception panel and its continue button, while development and CI builds hide them and never refresh the exception text. Testers need the overlay to see errors, and release builds must not show it.

In `Awake` the object is kept across scene loads, and then `exceptionPanel` and `continueButton` are deactivated when `SbsEnvironment.CurrentEnvironment != SbsEnvironment.Environment.PRODUCTION`. So the panel is hidden exactly where it is wanted and left active in production. `Update` has the mirror problem. It calls `UpdateExceptionText()` only when the environment equals `PRODUCTION`. Non-production builds therefore never fill the text, and production keeps formatting text for a panel players should never see. Both conditions are inverted, so the fix is to swap `!=` and `==` in the two checks.

I keep the single comparison against `PRODUCTION` rather than listing the debug environments one by one. That way CI and any other non-production environment, including ones added later, get the overlay by default, and only release builds suppress it. A test should pin down both directions. Under a non-production environment such as CI, the panel stays active and the text refreshes each frame. Under `PRODUCTION`, both the panel and the button end up inactive and `UpdateExceptionText` is never called.